The account-tree study mislabels several accounts. A top account that sits under the closing tree is reported as having a "Missing parent", even though its parent is there; only true orphans should get that label. Expense accounts whose names use a مخصص (provision) form next to an expense word are taken as accumulated depreciation. Accounts named after a bank or cash word are never recognised as cash, and expense-by-nature names on the expense side are missed. The wanted result is that paths, name-based kinds and placement warnings match what the accounts really are, so users stop seeing false findings.

The path label today inserts "Missing parent (#…)" whenever the top of the walk still has a nonzero Paid and no Parent. The comment admits that covers two cases, an orphan and an account under the closing tree, but only the first has a missing parent. The node already tracks Orphan, so I test root.Orphan instead of re-deriving the condition from Paid and Parent. That way the label follows whatever decided orphanhood and does not fire for closing-tree accounts.

In the name classifier, any TcPpe hit sets "cppe" first, ahead of every other check. Because a bare مخصص form is in TcPpe, a name like an expense charged to a provision becomes accumulated depreciation. I keep the TcPpe test but accept it only when a strong PPE word (TcPpeStrong) is present or no expense word from TcExp is. A name with both a strong word and an expense word stays cppe. A name with only the weak form and an expense word falls through to the later checks, probably ending as "exp", or as "accrued" when it also says مستحق.

There is no cash kind from names at all. I add one just before the expense test. It matches TcCash, minus the TcCashX exclusions, and minus TcParty, because a company, shop or office named after a bank is a counterparty, not a cash account. Since it comes after the receivable, revenue and equity checks, those still win when a name matches both. For expenses, the nature words differ by side. On the expense side (Pos == 'X') the full TcExpNat list is safe, because every expense by nature belongs there. Elsewhere I keep the narrower TcExpNatR so ambiguous nature words do not mark balance-sheet accounts.

PlaceSev's summary now says cash has one kind for both sides, so a cash or bank name that survives TcCashX is bad there as well. Its body still needs a look so it treats name-only "cash" as bad rather than a warning, and the new word lists need defining. Tests should pin down four things: a closing-tree root gets no missing-parent label while an orphan does; a weak مخصص name with an expense word is not cppe; a bank-named party is not cash; and a nature word is classed "exp" only on the expense side.